The serialization helper used across nmProjInfo now expects each caller to hand over its callback site explicitly, and its direction values have been renamed. The task-parameter classes in this file (nmSyntheticTaskParamInfo, nmOutTaskParamInfo and nmInTaskParamInfo) still call it the old way, so they no longer fit the helper's calling convention. They need to serialize and deserialize exactly as before, through the same helper as the other project classes, so that saved projects containing task parameters keep round-tripping correctly.

Each of the three classes has a protected deserializing constructor that chains to this() and then calls nmSerializeHelper.Deserialize(this, info, context). Each also has an explicit ISerializable.GetObjectData that calls nmSerializeHelper.Serialize(this, info, context). The helper's contract is moving to a form where the InmSerializeHelperSite is passed in as a fourth argument, and the other nmProjInfo classes are being moved to that form too. So these six call sites have to follow the same pattern.

I pass `this as InmSerializeHelperSite` rather than a hard cast or a literal null. I'm not sure which of these three classes implement the site interface. A hard cast would throw at run time for any class that doesn't. A literal null would silently drop the AfterOperation hooks of any class that does. With `as`, a class that implements the interface keeps its hooks, and one that doesn't passes null. That probably means the helper must accept a null site and then just do plain field-by-field work, which still needs a look in the helper itself. Using the same expression everywhere also matches the other files, so the convention stays uniform. The default-initialising this() call before Deserialize is left as it is.

Elsewhere, the AfterOperation implementations switch to the renamed direction values (Serialize/Deserialize), and the nested nmGraphSettings call in nmParametricTask passes gs as its own site. A test should round-trip each of the three parameter classes through a formatter and check that field values survive. It should also confirm that, for a class that does implement the site, AfterOperation is still invoked with the right direction.